The JPEG2000/JPIP download code still logs through the old CLogger facility and implements the old ILoggable contract. The codebase is moving to the DicomLogger facility, so these JPIP classes need to log through it too, keeping one consistent logging path and level setting.

JpipThreadHolder currently implements ILoggable, which gives it a Name and a FileLogLevel property. FileLogLevel returns CLogger.InitialLogLevel, and the worker loop reports a failed item with CLogger.Log(this, LogLevel.ERROR, ex.Message). The comment in that catch block says the loop keeps going after an error, and that the wait handle must still be set or the decompressor told, or the download thread hangs. Only the logging call changes, so that recovery logic stays as it is. Moving to the new logger means implementing ILogTarget, which uses Label and Level in place of Name and FileLogLevel. Level should ask DicomLogger.GetLevel(), so the holder follows the live level and not a value fixed at startup.

The JPIP request wrapper elsewhere also moves its Log method to DicomLogger.LogMessage, still with a null target, and now calls Jpip.NotifyProgress instead of OnStatusUpdate. Any other caller of the old names probably still needs a look. A test should check that an exception in one item is logged at ERROR through DicomLogger and that the thread then moves on to later items.